The circular gauge control's value properties use mismatched numeric types: the current value is a float, the maximum an int and the minimum a short. This makes fractional ranges, negative or large minimums, and arithmetic between them awkward. Pointer is also untyped. All values should share one consistent, precise numeric type, and Pointer should be a real UI element.

At present VACircularGaugeControl declares CurrentValue as float, MaxValue as int and MinValue as short. Any code that maps a value onto the scale therefore mixes three numeric types. Integral bounds cannot express a fractional range, and a short minimum caps how far the scale can go. Opacity is already double, so moving CurrentValue, MinValue and MaxValue to double makes the whole value model one WPF-style type. I prefer that to widening everything to float or int, because double is what WPF layout and animation use. Pointer is currently object, so every caller has to cast it. Typing it as System.Windows.UIElement lets callers set transforms or visibility directly.

Callers that assign int or short literals still compile through implicit widening. Places that read these properties into narrower variables, or that compare float CurrentValue values, probably need explicit fixes. Any assignment of a non-UIElement to Pointer will now fail to compile. Radius and the related properties stay object for now. A test should check that fractional and negative bounds round-trip exactly, and that a UIElement set as Pointer is returned unchanged.